A connection that one user adds to the SQL explorer is currently visible to every user. Other users can open it by name, and its name is blocked for everyone else. Each user's added connections should belong only to that user. Two users should be able to add the same name independently, and removing one user's connection should leave other users' connections and the plugin-configured ones working.

Today, when a user adds or connects to a connection that exists only in their credentials, the handlers register a bare ConnectionDefinition in the shared _options.Connections. ConnectionManager.ConnectAsync only checks that the name exists there, so the name is open to anyone. The add handler also treats any matching definition as taken, so a second user cannot add "mine" once the first has. The cause is that a definition carries no notion of who it is for. I am giving ConnectionDefinition an owner: null for plugin-configured entries, the user id for runtime ones. Every lookup then filters on "no owner or my owner": ConnectAsync, the connect handler's existing-definition and available-names checks, the add handler's name-taken check, and the listing. The provider update changes only the caller's own definition, so it can never rewrite a configured entry. Keeping one list with an owner field fits the existing locking better than splitting it per user.

The remove handler probably needs the same scoping, and I still need to check it. The test should pin down the whole scenario. _user and a second user "u2" both add "mine", which must not collide. _user then removes "mine". Removing the configured "main" must fail with CONNECTION_NOT_FOUND, probably because it is not in that user's credentials. Afterwards u2 must still be able to connect to both "mine" and "main". The test borrows CredentialDocs from the mail tests, so it needs that namespace.